The tests have two ways to run a script. Some go through a small wrapper on the state reader, which puts a fixed seed in front of the script before handing it to the normal runner. Others call the runner directly. This split means each test writer has to choose, and a test that picks the wrong one may have random crits or AI that change from run to run. The reader should only read printed state. Every test, including the bow tests, should run scripts through the one common runner, and the results should stay the same on every run.

Today `Read.Run` does one thing. It puts "seed 1; " in front of the script and passes it, with the config, to `Play.Run`. Its comment says this is so the engine's random numbers (crits, AI) are seeded. Everything else in `Read` but `NoHunger`, a config, parses output: `All` pulls numbers after a word from every `state` line of a body, and `Loss` takes differences. So the class mixes running with reading. The bow tests use `Read.Run` in `Shoot`, in the wall-arrow pickup test and in the skeleton test. Those calls only work as long as the wrapper exists.

I am removing `Read.Run` and pointing every caller at `Play.Run`. The other option would be to keep the wrapper and make everyone use it. That leaves two entry points, and it puts a running concern in a parsing class. Dropping it only works if seeding no longer depends on each script asking for it. Seeding probably needs to happen inside the common runner, and I have to make sure of that. Otherwise the sweep and crit checks in the melee tests, and the skeleton's aim, could change between runs. The config arguments stay as they are: `Play.Quiet` with the `[Inventario]` kit for the bow tests, and `Read.NoHunger` for the skeleton test. I will update the `Read` comment so it only talks about reading output.

Every caller of `Read.Run` has to move at the same time, because any one left behind will no longer compile. That covers the melee tests in the other file and these bow tests. The existing assertions are what prove the change is right. The damage ranges must hold, and so must the sound names, the stone block at 0 0 3, and the player's health falling below 125 from the skeleton arrow. It is worth running the suite several times to confirm that the results do not change from one run to the next.